In FreightCarton and UnfreightCarton, the local timeout variable is named for a 60-second value. That value is only a starting default, because the freight adapter can replace it before the manifest service call. Anyone reading the call to LibManifestSvc sees a name that says 60 seconds when the actual timeout may be something else. Please give the variable a name that fits what it holds, without changing any behavior.

Both methods declare a TimeSpan named timeOut60 and set it to TimeSpan.FromSeconds(60). They pass it by ref to this.freightAdapter.UpdateTimeOut, and then hand it to LibManifestSvc.FreightCarton or LibManifestSvc.UnfreightCarton. The comment in FreightCarton already says the adapter may replace the 60-second default. So by the time the service call runs, the name can be false. That is the whole problem: the name records the starting value, not what the variable carries. I'm renaming it to a plain timeOut in both methods. The FromSeconds(60) initializer stays, so the default is still visible where it is set.

I considered pulling the 60 into a shared constant, since both methods repeat it. That goes beyond the need and adds a new name, so I'm leaving it. The change stays local to each method: the declaration, the ref argument to UpdateTimeOut, and the argument to the service call. I still need a quick look through each method body for any other use of timeOut60, such as logging or a retry path, so nothing is left pointing at the old name. The compiler would catch any miss anyway. No signatures change and behavior is identical. A test would only need to confirm that the value set by UpdateTimeOut is the one passed to the service, and that already holds.